When saving the Mobile Scanner & Label settings, a failure to write either the JSON config file or the plugin's appSettings is silently ignored. The user still sees "settings saved successfully" even though nothing was persisted. A failed write should reach the user as an error instead of a false success message, while both stores are still attempted.

Today SaveToConfig writes in two steps. It first writes configMobileScanner.json inside an inner try whose catch is empty. It then opens the plugin assembly's configuration, updates appSettings, saves and refreshes the section, all inside an outer try whose catch is also empty. So any exception vanishes. The caller then shows the "saved successfully" MessageBox and closes the window. The unchanged code after that message, which the new comment calls "the error below", is probably a catch that shows an error dialog, so an exception thrown out of SaveToConfig should land there.

I want to keep the current behaviour where a JSON failure does not stop the appSettings write. So I won't just remove the catches. I'll record the first exception in a local instead. The inner catch stores the JSON error. The outer catch stores its error only if nothing was stored yet. After the outer try I rethrow the saved exception if there is one. Rethrowing with throw on the stored object resets its stack trace. That is acceptable for a user-facing dialog. If the service is null and SaveToConfig is never called, the success message still appears. The comments at the call site and on the method need updating to match. A test should check three things. A failing JSON write still lets appSettings be saved and then throws the JSON error. An appSettings failure alone throws its own error. When both fail, the JSON error wins.